The trace insights, and the log level insights, drop the last calendar day when the range ends earlier in its day than it starts. For example, the 1st 10:00 to the 3rd 09:00 gives the 1st and the 2nd only. Every calendar day from the start date through the end date should appear, so the chart does not hide the most recent day.

GetTraceInsightsUseCase builds its list of dates from (ToDateTime - FromDateTime).Days + 1. That counts whole elapsed days, not calendar days. So when the end time of day is earlier than the start time of day, the span falls short by one and the final date is lost. The comment there even describes 1st 10:00 to 3rd 09:00 yielding two dates. GetLogLevelInsightsUseCase uses the same expression and has the same bug. I'll subtract the .Date parts instead, which counts calendar days between the dates. Each date is still produced as FromDateTime.AddDays(offset).Date. A range within one day still gives one date. An end date more than one day before the start date makes Range throw. I'll fix both handlers and rewrite the trace comment to match.

For the test, I'll extend the existing trace insights test. The range starts two days ago at 10:00 and ends today at 09:00. The test should assert three entries, with the last one labelled as today, the same as the earlier result's last Date.